The client-version check at app start is only covered for the case where it stops the start and shows a screen. Nothing pins down that a version the platform's rule accepts lets the start continue without any store dialog. A regression there would block every user at launch.

The existing test in this class covers the blocking path. A view gets shown, `GetCurrentView` returns it, and `start.StepsDone` stays at 0. The opposite case has no test. When the environment settings carry an android platform whose `clientVersionRegex` matches the running client, `CheckClientVersionState` should just hand control to the next step. I'm testing through `Enter()` on a fresh `AppContainer` with a hand-built `EnvironmentSettings`, the same way the blocking test does, rather than mocking the container, so the real state flow is exercised.

The regex I pick, `^1\.0\.`, is anchored and has escaped dots. It probably matches the client version the test runtime reports, but I still need to check what that version actually is, or the test will fail for the wrong reason. I also include a `link`, so the test shows that having a store link is not enough on its own to trigger the store dialog. The assertion is that `StepsDone` is exactly 1: the start moved on once.

Alongside this, the rate-us tests are being reworked around a shared setup helper. One of them checks that a high rating opens the store link of the android platform from the settings. That probably means the platform entries are chosen by the client's platform name in more than one place.